When a document is created for one or more references, the document creator should ask the user for any placeholder values it cannot fill on its own. It should also offer sensible default recipients. Today neither step produces anything useful. Missing inputs should be collected once per field name for each reference. The default recipients should include the person or contact behind the reference with their addresses. For participations, that person is the participant. The debtor companies of the related order should also be offered. Without this, users must pick recipients and enter values by hand every time.

The view model already has a handler, CheckMissingArgumentsEnded, whose comment says it expects an array holding the missing-input list and an end action, or an exception from a worker. Nothing in this part of the file builds that input, and no routine gathers default recipients for a TokenReferenceModel. Probably the callers elsewhere in the class expect both pieces, so I'll supply them in a form that fits what is already there.

For the missing arguments, I group the missing EingabeToken entries by FeldName. That way a field that appears several times in the template is asked for only once, and the resulting TokenArgumentViewModel carries every token of that group as InputToken. The label and the field name are both the group key. The reference type is DataContext_NoReferenceIndexNr. I repeat that set of inputs for every entry in References, because the values may differ per reference; the comment notes that Apply queues them. When nothing is missing, the list stays empty. I still pass it to CheckMissingArgumentsEnded together with the end action, so the follow-up work always runs. The work is synchronous, so I call the handler directly rather than starting a worker. I keep the method name the callers probably use, even though it ends in "Async".

For recipients, I reuse AddMultipleResultRecipient with a ref list, so entries look like the existing ones. If the reference has a TnvID, I look up the participant through Teilnahmeverlauf and do not use PersonID. Otherwise I use PersonID. A missing participation row gives null, and then no person is added. A KontaktID adds that contact with its FirmenAdressen. For debtors, I take AuftragID and fall back to TnvAuftragId. I load the DebitorID values from AuftraegeDebitoren and fetch the matching Kontakte. Each company is added as RecipientSourceTypes.Debitoren with its addresses. Reads use AsNoTracking, so the context is not loaded with entities only shown for selection. The Arguments parameter is not used yet; it is kept for the caller's signature.

Tests should cover several cases. A reference with both TnvID and PersonID should resolve to the participant. A participation whose order has two debtors should yield both companies as debtor entries. An order with no debtors should add nothing. Duplicate missing tokens should collapse into one input per reference. An empty missing list should still call the end action.